The floaters in the Architect's level stop growing well short of their intended size: they end up noticeably smaller than their configured target size. They should grow until they reach their full target size, since that size is the intended obstacle scale.

In Floater.GrowIntoExistance, the loop keeps adding growRate to every axis of localScale while it is not stopped and the scale's magnitude is below targetSize. For a uniformly scaled object the magnitude is the length of the whole vector, about √3 times each axis. So growth stops when each axis is only around targetSize/√3. I'll compare a single axis, localScale.x, against targetSize instead. Growth is uniform (Vector3.one * growRate), so one axis stands for all three. Normalising the target by √3 would be a more roundabout way to express the same check.

The last step can overshoot targetSize by up to one growRate. A test should accept a small margin above the target rather than demand exact equality. I'll drive the game from the Main Menu through startGame and begin, wait long enough for growth to finish, and collect the Floaters parented under "Obstacle container". The test should assert that some exist, so it can't pass vacuously, and that each one's x scale lies between targetSize and targetSize plus 0.1.